Several test classes each carry their own private copies of the same small helpers: one to fetch an object's PhotonView by name and one to check whether a Photon call was sent. The copies have drifted: in most classes "was sent" means an exact line match, but in the lessons tests the same name means a prefix match. A reader cannot tell which behaviour a given assertion has without checking that class. The helpers should live in one shared place, with exact and prefix checks clearly named apart, so every test asserts the same way without local duplicates.

In this brush and chalkboard test class there are two private static helpers. `View(name)` returns `Device.Find(name).GetComponent<PhotonView>()`. `WasSent(line)` returns `PhotonStandIn.Sent.Contains(line)`, which is a whole-string match against the recorded outgoing calls. The tests use them for two jobs. They assert that our side sent calls such as "RPC_ChangeChalkboardMode() to AllBuffered" or "OnColorChangedPhoton(1, 0.5, 0.5, 1) to AllBuffered". They also feed fake remote calls from "ada" into `PhotonStandIn.Rpc` against the BrushController and Palette views.

The same two helpers are copied into the video/poster/classroom tests and into the quiz tests. The quiz tests also have their own `Text(name)`. The lessons tests define `WasSent(prefix)` using `PhotonStandIn.Sent.Any(s => s.StartsWith(prefix))`, which is a different rule under the same name. That class also has a private `StudentAtLessons` setup. These are copy-paste helpers with no single owner. The mismatched `WasSent` is the real hazard, because an assertion that looks strict in one file is loose in another.

My plan is to remove the local copies and call shared helpers on `Player`, which already holds the common test flows like `Press`, `Frames`, `Until` and `StudentInClass`. The exact and prefix checks get distinct names, so the matching rule shows at each call site. Every call in this class used exact matching, so each one moves to the exact variant. The lessons tests, which relied on prefix matching, move to the prefix one. I considered putting the send checks on `PhotonStandIn` itself, since it owns `Sent`. But the tests already reach for `Player` for their helpers, and keeping them together avoids a second place to look. `PhotonStandIn` stays the thing being inspected, not the helper surface.

The main edge case is strictness. Every existing exact assertion must stay exact. For example, "BroadcastBrush(@teacher) to All" must not start passing just because some other line begins the same way. That is why I keep exact and prefix as separate helpers rather than picking one rule for all. Where a test really needs a prefix, as with "RPC_RequestIsUserAccepted(", it should say so in the name it calls. `View` keeps its current behaviour: if the object has no PhotonView, the component is null and the following `Rpc` call fails loudly, which is fine for tests.

Helpers that belong only to this class stay local: `Move`, the `Trails` property and `Stroke`. Beyond this file, the other test classes with duplicated helpers need the same treatment. That covers `View`, `WasSent`, the quiz `Text`, and the lessons `StudentAtLessons` setup. I also need to check that the shared `Text` matches what the quiz tests used: `Device.Find(name).GetComponent<TMP_Text>()`. The video tests have their own `Text` built on `Engine.SceneObjects()`, so I will look at whether that one differs before touching it. Any `using` directives that were only needed by the removed helpers may become unused and can be tidied.

For verification, the existing assertions are the test. Each one should keep its meaning after the move, and the whole suite should behave as before. It would also help to pin the difference between the two shared checks directly: a recorded line should satisfy the prefix check for its leading text but fail the exact check. That way a later "simplification" cannot quietly merge them and loosen every exact assertion.